The batsman's shot selection compares the current shot type against an enum member, EShotType.Conservative, that the game settings no longer define, so this file fails to compile. It should check the grounded shot type so the project builds again and grounded shots still pick a ground candidate.

When at least one candidate shot exists, CBatsman sets BallCanBeHit. When the shot type matches, it then walks m_arrShots to take the first candidate flagged ground (index 0). A lofted shot takes the first candidate flagged loft (index 1), and otherwise the first candidate is used. The ground branch tests CGameSettings.ShotType against EShotType.Conservative. The settings enums have been renamed; other handlers are moving to names such as EMatchInnings.FirstInning and EFielderThrowAtEnd. The grounded member is now EShotType.Grounded, so the old name no longer resolves. The behaviour is meant to stay the same, so I only rename the reference and the comment and leave the selection logic alone.

Other references to Conservative elsewhere probably need the same rename; I should search for them. A test should pin down that with ShotType set to Grounded, the first ground-flagged candidate is chosen over an earlier loft one, and that the first candidate is the fallback when no candidate is flagged.